The add, update and delete failure paths in the Scheduling components report errors with bare numeric codes (2031, 2032, 2033). Nobody can tell from the code what they mean, and they are easy to mistype or let drift between files. Each failure should report a clearly named result code. The values callers receive must stay the same.

When the add, update or delete transaction throws, the catch block rolls back with a tag like "A_1113_6657" and then appends a `Result` built from a literal: 2031L for add, 2032L for update, 2033L for delete. The same pattern repeats across many Scheduling classes. Some use `2031`, some `2031L`, and one spells it `Result(2031, ...)` after a comment split. Nothing ties these numbers to their meaning. I want named `ResultCode` members (`ComponentAddComponentFailed`, `ComponentUpdateComponentFailed`, `ComponentDeleteComponentFailed`) cast to long, so the call keeps hitting the same `Result(long, ...)` overload.

The key constraint is value identity. Those enum members must equal 2031, 2032 and 2033 exactly, or consumers matching on codes break. That needs a look at the `ResultCode` definition. In files where `ResultCode` may not be in scope, I qualify it as `Welririx.Core.ResultCode`. A test should force each operation's exception path and assert that the result carries 2031, 2032 or 2033 at Error severity.